The graph overlay's comparison-target names are unclear. `SelfBest` and `Other` do not say what the graph is compared against, and this is confusing wherever the choice is made. The wanted names make it obvious that a single video is compared with its own best lap, and a two-video render with the other video. Graph output should behave exactly as before.

In the mixer, when a graph HUD is present, the code sizes the images from the graph's width ratio and calls `graphMixer.GenerateImages`. The compare target depends on whether `_options.GetVideo(1)` is null. With no second video it passes `GraphMixer.GraphCompareTarget.SelfBest`, otherwise `GraphCompareTarget.Other`. Those names say little on their own. I'm renaming the enum members in `GraphMixer` to `BestLap` and `OtherVideo`, which describe what the overlay actually draws against. I'm renaming rather than adding aliases because a pure rename keeps one meaning per value and avoids stale names lingering. This call site must follow the rename, and any other user of the enum probably needs the same update; I'll search the project for the old names.

While editing this file I'm also dropping the `PhotoSauce.MagicScaler` and `PhotoSauce.MagicScaler.Interpolators` usings. I need to confirm nothing in the file still relies on them, so that the build stays clean. Behaviour should not change. A test could check that a single-video render chooses `BestLap` and a two-video render chooses `OtherVideo`.